When On24 is unchecked, the Next button on this VHF/time-zone form only checks that TimeOff and TimeOn are not empty. If either holds a single character, or does not start with a numeric two-digit hour, the hour calculation throws and the wizard crashes rather than telling the user what is wrong. Such input should get the same "Choose a Time Zone or Vhf Settings or Mort Time." error as empty fields. Separately, when the user comes back from the W501 or GPS step-2 form with OK, that child form is left undisposed. It should be released like it is on the other result paths.

Today Next_Click blocks only an empty time zone, empty TimeOff/TimeOn when On24 is unchecked, and mortality turned on with no hour option picked. Past that check it computes the VHF duration with Convert.ToInt16 on Substring(0, 2) of each time, wrapping past midnight by adding 24. The comment there admits that typed text that is shorter or not numeric throws. Substring throws when the text has fewer than two characters, and Convert.ToInt16 throws on non-numeric text. So anything that passes the emptiness check but is malformed reaches the arithmetic and raises an unhandled exception.

I want the guard itself to reject what the calculation cannot handle. For each time, it should reject text shorter than 2 characters, and text whose first two characters fail short.TryParse. I am keeping this inside the existing condition so the user sees the existing message box and nothing new is introduced. I could have wrapped the arithmetic in a try/catch or switched it to TryParse. That would either duplicate the error path or leave num undefined, and the validate-then-compute structure already expects the guard to do this job. Checking the length before the Substring call matters, because the `||` short-circuit is what keeps Substring from throwing during validation. TryParse with a discard is enough here because the parsed value is recomputed below. Once the guard is in place, the last sentence of the comment about throwing is no longer true, so I drop it.

Edge cases. TryParse accepts a leading sign or whitespace, so input like "-1" or " 5" passes. Convert.ToInt16 accepts the same input, so it no longer crashes, but it can give odd hours. Values above 23 are not range-checked, which is also unchanged. Equal times still give 0 and are rejected further down, as the comment says.

In the hand-off code, the OK branch after formW501.ShowDialog() and formGpsStep2.ShowDialog() only sets this.Visible = true, while the No branch disposes the child. A modal form shown with ShowDialog is not disposed automatically when it closes, so each round trip through Back leaks one. I am adding Dispose in both OK branches. The DialogResult checks after it read formX.DialogResult. I should probably confirm that reading DialogResult on a disposed form is harmless there, since the No/Yes checks still run afterwards.

Tests should cover these cases. With On24 unchecked, "1", "ab:00", and empty text in either field must show the error and not throw. Valid "22:00"/"02:00" must still give 4. Going Back repeatedly from both child forms must reshow this form without errors.